The preparation line panel in prepare mode offers only the two undercut calculations. The tools for finding, setting and editing preparation lines are not reachable from it. The panel should show those tools of its page above the undercut buttons, so the user can work on the line in one place.

Right now PreparationLineControl builds a StackPanel that holds only the two undercut buttons. Those buttons are made with MillingDirectionControl.NewButton and call CalculateUndercuts(false) or CalculateUndercuts(true) on the view model. Now that the host shows this control as the tool panel when the FindPrepLine command runs, the user needs the prep line tools there as well, meaning automatic, manual, surface, selection and the insertion-direction variants. The toolbars for these are configured per page in the UI builder. So rather than hard-coding buttons for each command, I ask fmWPFApp.UserInterface.UserInterfaceBuilder.GetInstance() for GetToolbarsForPage(GetType().Name) and add each returned element to the panel before the undercut buttons. That keeps the tool set driven by the per-product configuration.

The builder instance may be missing, for example in tests or early in startup. In that case I fall back to an empty list, and the panel still shows the undercut buttons. The page name is the class name, so the configuration probably needs a page called PreparationLineControl in each product's fmUserInterface.xml, and I still need to check that. A test should pin down that the prep line commands are offered in both products and can be created.